ChapterView and several other views and modes are cluttered with explicit casts on values that probably already have the right type: the VIP level used as a list index, the chapter number, target levels compared with the player's level. They make the code harder to read. I want them cleaned up with no change in how chapters, VIP descriptions or target sorting behave.

In ChapterView the current chapter comes from chapterList[(int)MeVo.instance.vip]. The chapter number is passed to UpdateVIpDescribe through a (uint) cast. The target sort compares (uint)b.lvl > MeVo.instance.Level. Related files do the same thing with (long), (int), (uint) and (object) casts on level, job, icon and the MountMode sender. If those fields already carry the expected types, the casts do nothing. I drop them so readers stop wondering whether a conversion matters. I need to check the declared types before trusting that. Removing a cast is only neutral if the operands still end up with the same type. In a mixed int/uint comparison, C# widens both sides to long, so removing a (uint) on a signed value could change the result for negative values. The indexer and the UpdateVIpDescribe parameter are checked by the compiler. The comparison in the sort is the one I have to confirm by hand.

A test should show that nothing changed. VIP 11 still reads chapterList[11], and VIP 12 is still caught by isMax before the index. The VIP description still matches the current chapter. In the target sort, an unfinished target above the player's level still returns sort + 200.